Building the report for a date window that holds no measurement frames fails or comes out misleading. On the harmonics pages the report stops with an out-of-range error instead of being produced. On the line chart, the reference lines are still drawn even though no data is plotted. The report should still build for an empty or nearly empty window. Harmonic and distortion values with no sample should stay blank and be marked non-conform, as the first page already does. A line chart without enough samples to draw a line should have no series at all.

The line chart locates its window with FindIndex for the first frame at or after startDate and FindLastIndex for the last frame at or before endDate. It then takes count as endIndex - startIndex + 1. The existing comment admits that count can be wrong when a lookup returns -1. It argues this only matters for the reference lines. That is the problem: when nothing is plotted, the chart still holds the series added in the loop that sets DashStyle.Solid and the colours from pairs. The reader sees limit lines over an empty chart.

The harmonics pages are worse. The percentile rank is ceiling(count × HarmErrorRatio / 100) - 1. The comment already says that with no frame in range, count is zero or less and the lookups fail. A negative rank makes every harm[...][index] and dist[p][index] access throw, so the whole report is lost for one empty window.

For the chart, I clear chart.SeriesCollection after the series loop whenever count < 2 or startIndex == -1. The startIndex check is needed on its own. If every frame is before startDate, FindIndex gives -1 while endIndex can still be valid, and count then comes out positive and meaningless. I considered wrapping the series creation in a condition, as the other reports do with length > 2 && startIndex != -1 and count > 2 && di != -1. Clearing afterwards leaves the existing loop alone and states the rule in one place. Note the threshold differs: here a line needs two points, so exactly two samples still draw. The other reports require more than two. I update the top comment so it no longer says only the reference lines use count.

For the harmonic tables, I add one small lambda, valueAt. It returns list[index] / 100 when index >= 0 and null otherwise. Both the displayed value and the conformity test go through it. Formatting a null decimal? in an interpolated string gives an empty string. So I change the format from "{x:f2}%" to "{x:0.00'%'}" to keep the percent sign inside the format. That way a missing value leaves the cell fully blank rather than a lone "%". For real values, both formats should render two decimals with the current culture's separator. That needs a quick check, but I expect identical output. The lifted comparison null < limit is false, so AddConformityText reports non-conform without any extra branch. The comment on the strict less-than check for samples equal to their limit stays correct.

Edge cases: endIndex of -1 with startIndex of 0 gives count 0, which is caught by count < 2. An empty window between two frames gives startIndex > endIndex and a non-positive count. In the harmonic method I should still look at how its count is obtained. If it can come out positive while its start lookup returned -1, the rank could be non-negative but meaningless. valueAt only guards against a negative rank. A single frame gives rank 0 for any ratio up to 100, which is valid.

Tests should pin several cases. A report over a window with no frames must build without throwing. Every harmonic and distortion value cell on the three pages must be empty, and each order must be non-conform. The line chart must have zero series when the window holds zero or one frame, or starts after the last frame. With two or more frames, the chart keeps its series, and harmonic values print as before, for instance "1.23%" style, with the 95th-percentile example of 1008 frames picking rank 957.